Our tree views pick the icons for folder nodes and for missing-file nodes by typing image key strings such as "directory_closed.bmp", "directory_open.bmp" and "16x16_icon_exclamation.bmp" straight into the code. These literals are repeated across at least two files: when nodes are created, when folders expand and collapse, when missing source files are flagged, and when the code checks whether a node is a folder. A typo in any one place fails silently: the node gets the wrong icon or is no longer seen as a folder. The keys should be defined once and used everywhere, with no change in behaviour.

In this file the image key literals turn up in three places. IsFolderNode decides whether a node is a folder by comparing its StateImageKey with "directory_open.bmp" or "directory_closed.bmp". Two near-identical new-folder blocks each have three branches (child node, sibling under the parent, and top-level node), and every branch sets StateImageKey to "directory_closed.bmp". The validation code near the end sets the key to "16x16_icon_exclamation.bmp" when a source path does not exist and to "" when it does. The other tree file switches between open and closed keys on expand and collapse and marks missing items with the exclamation key.

The trouble is that the StateImageKey string is doing two jobs. It picks the icon, and through IsFolderNode it is also the only way this code tells a folder from a file. If one call site misspelled "directory_closed.bmp", that new folder would show no icon and IsFolderNode would then report it as a file. Nothing at compile time catches that. Keeping each key in one place takes away that risk and makes the link between setting a key and testing it obvious.

I'll add a small static class, TreeNodeIcons, with const string fields DirectoryOpen, DirectoryClosed and MissingFileIcon, and point every site at them. I could instead add a proper folder flag, for example through Tag or a TreeNode subclass, so IsFolderNode no longer depends on icon keys. That would be a wider change, though, touching how nodes are built and saved. An enum plus a lookup would also work, but StateImageKey is a string property, so constants slot in with no conversion. Their values must stay exactly as they are now, because they have to match the key names in the ImageList attached to the tree view. I should check where that list is filled, probably in the designer code or in resources, so the names really do agree.

I'll leave the empty string for "file exists" alone. It means "no state icon" and is not a key in the list, so naming it adds little. That means IsFolderNode keeps treating any node with an empty or exclamation key as a non-folder, the same as today. Because the constant values are unchanged, existing nodes and any code that still compares against the raw literals keep working. Even so, I'll search the whole project for any remaining copies of the three strings, including the ImageList setup, so none are left behind.

Apart from this file, the other tree file needs the same swap in its expand, collapse, initial-expansion and missing-item code. TreeNodeIcons has to sit in the Talvavan.BREWMPVsPkg namespace so both files can see it without a new using directive.

A test should check that the constants equal the ImageList key names. It should check that IsFolderNode returns true for nodes keyed DirectoryOpen or DirectoryClosed and false for "" and MissingFileIcon. A folder created in any of the three branches should start with DirectoryClosed and count as a folder. Expanding and collapsing a non-root folder should swap between DirectoryOpen and DirectoryClosed, while the root node stays unchanged.